Calling Disconnect while an HTTP reconnect is pending does not reliably cancel it, so the link can reopen after the user asked to disconnect. Likewise, repeated connection losses can leave several reconnect attempts pending instead of only the newest one. Both should be fixed.

Both Disconnect and the connection-loss handler guard the abort of `_reconnectThread` by checking `ThreadState == System.Threading.ThreadState.Running`. `ThreadState` is a flags value, and a pending reconnect thread is probably not exactly `Running`. While it waits or sleeps before retrying it is in `WaitSleepJoin`, and if it is a background thread the `Background` bit is also set. In either case the equality test is false. The abort is skipped, and the old thread later reopens the link, or runs alongside a newer one.

I am replacing the equality test with `IsAlive`, which is true for any thread that has started and not yet ended, whatever its sleep or background flags. I could mask the flags instead, but that is more fragile than asking whether the thread is still live. An unstarted thread reports `IsAlive` false and is left alone, which is fine because it cannot reconnect until something starts it. A test should start a reconnect, call Disconnect while that thread is waiting, and assert that no reconnect follows. A second test should trigger two losses and assert that only one reconnect attempt happens.